The device speed test gives wrong results on large or slow storage. A single read can return fewer bytes than a full chunk, and the test then reports a failed compare even though the data is fine. On big runs the byte totals can also overflow, so the MB/s figures come out wrong. Reads should compare correctly, and totals should stay accurate for large transfers.

In the read loop, each chunk is filled with a single Read(stream, buffer, 0, ChunkSize) call. The code's own comment admits that this call may return fewer than ChunkSize bytes. The whole buffer is still stored, so the later compare against the written data fails spuriously. Network and some device streams often return partial reads, so this can happen in normal use. I'll loop instead, advancing an offset and asking for ChunkSize minus what is already read, until the chunk is full or Read returns 0. That keeps the existing readLength == 0 check meaningful as end-of-file. A final short chunk still yields a positive readLength smaller than ChunkSize, and whatever follows already handles that. Separately, WriteByteCount and readByteCount multiply an int Count by ChunkSize in int arithmetic before widening to long. With 1,048,576-byte chunks that overflows once the count reaches 2048. Casting Count to long first fixes it without touching the rate formula.

A test should feed a stream that returns data in small pieces and check that the compare passes. Another should check that a byte count above int range comes out right. The XML loader now opens files read-only, which is an unrelated tidy-up. Other callers of Read probably deserve the same partial-read check.